The online-model ribbon commands have no end-to-end tests. Nothing checks that setting up online profiles writes availabilities and gas tariff tiers into the model, that the measurement settings dialog (opened from the online model setup group's launcher) stores the tag prefix on the Settings sheet and in the workbook options, that Export produces the variables and tags text files, or that the AspenOnLine button launches the installed program. These commands touch the model, the workbook, the file system and outside processes, so regressions would slip through. Each one needs a test that drives the real ribbon under the existing session harness.

The test class already drives the add-in through a Session that opens a workbook, clicks ribbon controls on the UI thread and reads sheet cells. Dialogs are answered ahead of time with Dialogs.Answer callbacks. What it lacks is any check on the online-model commands: SetupOnlineProfiles, the measurement settings dialog launcher on GrpOnlineModelSetup, Export and AspenOnLine. Each of these reaches past the sheet, into the model object graph, a folder on disk or a child process, so the cell-based assertions used so far cannot see their effects.

For model state I want a small Value(path) helper that runs Session.Helper.Resolve(path).Value on the UI thread and returns it as an object. Assertions can then read values like Site.OptInputFlag, Boiler1.AvailabilityID(1) or GasSupply.TierVarCost(2) directly instead of going through the sheet. SetupOnlineProfiles asks a question first, so the dialog helper needs a way to press a button by its text. I'm adding Dialogs.Click, which finds a Button with matching text among the form's controls, presses it, and reports whether it handled that form. The test answers "Setup", then checks the "Online profiles are set up." message along with one boiler availability and two gas tiers, including the exact variable cost of 8.0.

The measurement settings test answers only a Forms.MeasurementSettings form. It sets the TextBox named TagPrefixText to "SITE_" and closes with OK. It fires the group's dialog launcher through PerformDialogLauncherClick, since no ribbon button exists for it. It then checks both places the prefix has to end up: the Settings sheet text and AUActiveWorkbook.ActiveOptionsDlg.TagPrefix. Checking only one of them could miss a half-applied save.

Export asks for a folder through a FolderBrowserDialog, which is not a Form. Under Mono it appears to be hosted by a form that keeps a private "owner" field pointing back to the dialog, so Dialogs.Folder reads that field by reflection, sets SelectedPath to the session's folder and returns OK. That field is an implementation detail and may need rechecking if the runtime changes. The test runs SetupOnlineModel first and then reads Variables.txt and Tags.txt. It checks for Boiler1.FuelFlow and B1_FUEL.VV, which shows that both the variable names and the tag mapping were written.

The AspenOnLine test is the most fragile. The button should only be enabled when the program is installed, so the test first runs the AspenOnLine.exe from the test bin directory under mono with --install and waits for it to finish, then asserts the button is enabled. After clicking, the launched process runs detached, so I poll /proc up to 100 times at 100 ms intervals. I look for a cmdline containing AspenOnLine.exe but not --install, which keeps the earlier installer run from matching. Reading /proc can race with processes that are exiting, so IOExceptions are treated as no match. Once the pid is found the test kills it so nothing lingers. This ties the test to Linux and mono, which matches how the suite already runs.